The image-snapshot code in DigitalFrameServer is cluttered with redundant casts. It casts a bitmap to Bitmap and then to Image before assigning SourceStream, and it casts ImageModule.Instance2 to UIElement before calling UpdateLayout. These casts make the code harder to read. It should be simplified with no change in behaviour, matching similar cleanups elsewhere in the project.

In the snapshot loop, the code converts the resolution string to an angle and size. It then assigns `(System.Drawing.Image)(System.Drawing.Bitmap)bmp` to `ImageModule.Instance2.SourceStream`, lays out the image, and calls `((UIElement)ImageModule.Instance2).UpdateLayout()`. After that it snapshots and disposes `bmp`. The outer Image cast is an upcast that the assignment would perform implicitly anyway. Instance2 is probably a WPF control, so `UpdateLayout` can be called on it directly. The UIElement cast adds nothing unless something shadows or hides that method, which still needs a look.

I keep the Bitmap cast because `bmp`'s declared type may not be Bitmap, and dropping it could change overload resolution or fail to compile. The same sweep removes pointless `(double)`, `(object)` and `(IntPtr)` casts in the image module and in the `PostMessage` calls. The expectation is that behaviour is identical. A test should check that the snapshot hash still gets the same entries and that images render as before.